The bet-number grid is looked up by the hard-coded name "dgvCodeRotationNumberList" in many play-type handlers. If the form's grid is renamed, these lookups silently return null and reset/add/edit logic breaks. All handlers should find the grid through one shared name definition.

In this reset routine I find the combo boxes and the data grid by string name with Controls.Find(..., true).FirstOrDefault(), then cast with as. The grid's name is a literal, and the same literal is repeated across many handlers: play-kind switches, denomination setup, add and edit routines. A mismatch with the form's actual control name yields null instead of an error at lookup time, and the failure only shows later when the grid is used. That is the weak point in relying on duplicated strings.

I'll point every grid lookup at the shared stMessage.stDataGridViewBetNumber value, which the other handlers are moving to as well. I'm not caching the control reference, so the lookup-at-use pattern stays as it is. Since other files and checkbox prefixes are being renamed alongside this, I still need to confirm that the constant's value matches the grid's real Name on the form. A test should open each play type and check that the grid resolves and the reset empties it.